When a scan or typed code starts with certain characters, the first character is silently dropped before the code is passed on. This happens for example with a code beginning with '(' or '&'. Readings that start that way reach the handler corrupted. Every character that arrives in the EAN box should be kept exactly as received. The two forms that read EAN codes this way should behave the same.

Right now textBoxEAN_KeyPress checks the first character when ibEAN is 0. If its byte value is 27, 38, 40 or 133, bSEND is cleared and the character never reaches btEAN. Those numbers look like virtual-key codes: escape, up arrow, down arrow and probably a device-specific key. But KeyPress delivers characters, not key codes. So 38 and 40 are really '&' and '(', and a code that starts with either one loses its first character. A GS1-style code written with parentheses is a likely example. The fix is to drop the filter, append every KeyChar to btEAN, and leave the rest unchanged. A carriage return still ends the read. A leading 22 still takes the text from the clipboard. Anything else is decoded as UTF-8 up to the character before the '\r'. ibEAN goes back to 0 and the box is cleared.

I'm not remapping the filter to the correct character values, because real arrow keys never arrive as those characters through KeyPress anyway. One side effect: a stray escape as the first key now becomes part of the code passed to Lectura. The form that fills textBoxEANCOD has the same handler and gets the same change. A test should feed a reading whose first character is '(' and check that the full string reaches Lectura.